Two diplomacy checks are too loose. First, an embargo on a target can be added to a negotiation a second time if the first copy sits in the offered list, because only the demanded list is checked. The embargo binds both players, so one embargo per target should stand across both lists. Second, the trade-mission condition should count only facilities at the other player's colonies.

Today, when `Enable` runs for the embargo offer, it searches only `neg.ItemsDemanded` for an `InstanceEmbargo` with the same `Target`, whichever side the item is being added to. An embargo already in `neg.ItemsOffered` therefore goes unnoticed, and the same target can be embargoed twice. Since an embargo holds both sides alike, I want the duplicate check to span both lists. I'll concatenate `ItemsDemanded` with `ItemsOffered` and take the first matching item, which means bringing in System.Linq. Checking only the side being added to would still allow one copy per side, so that is not enough. A test should add an embargo to the offered list and then assert that `Enable` returns false both as a demand and as an offer. It should also confirm that it returns true before anything is added.

Separately, the trade-mission condition looks through `player.ForeignFacilities` for any trade mission whose colony the item is listed as an export to and is in trade range. It never checks who controls that colony, so a mission at a third party's colony could satisfy a condition that is about the other player. I'll require `x.Colony.ControllingPlayer == other` and update the comment to match.